The SoldaTix tests build their unit delimiters through a test-only TestDelimiters helper instead of the production delimiter type. The tests should use the real Delimiters type from EvreRo.Formulation, so that shot-size and formula-string behaviour is checked against the type production code actually uses.

Right now the shot-size test builds its delimiters with a positional constructor, new TestDelimiters(1f, 48f, 2f, 0f). Four bare floats don't say which one is the major, minor, sub-minor or sub-sub-minor unit. The formula-string tests in the other test file do the same, and on top of that set prefix and suffix properties. I want every test to construct EvreRo.Formulation's Delimiters with an object initializer that names MajorUnit, MinorUnit, SubMinorUnit and SubSubMinorUnit. That means adding the EvreRo.Formulation using directive, and changing FormulaText and YShotDelimiters to take and return Delimiters.

Where the old code passed 0f for a trailing slot, I leave that property unset. This is only equivalent if Delimiters defaults those units to zero, so I need to check that. The expected values stay the same: 96 for 1/48/2 and 384 once SubSubMinorUnit = 4 is set. Keeping them fixed shows that CalculateSmallestDispensibleUnit accepts Delimiters and reads it the same way it read the helper. After that I still need to see whether TestDelimiters has any remaining users before it can be removed.